The generic key class used to group work-order formula rows in the online manual station UI is called `hd`. The name says nothing about what it is, so the grouping code that builds and iterates over these keys is hard to read and maintain. Give the class a name that describes its role as the grouping key for formula data. Behaviour must stay exactly the same: same properties, same equality, same grouping results.

Today the nine-parameter generic class `hd` holds WorkOrderNo, ProductNo, FormulaName, Batch, OrderState, IsJump, Sort, DenseRank and CurrentBatch, all with private setters. It overrides Equals by casting the other object to the same closed generic type and comparing the arrays returned by Keys() element by element. Its XML comment already calls it the work-order grouping key, but the identifier gives no hint of that. I am renaming it to `FormulaGroupKey` because it is used in exactly one kind of place: as the GroupBy key over FormulaModel rows. The other option would be to drop it for an anonymous type or a ValueTuple, but that changes how the key is constructed and compared. That is a larger change than the readability fix calls for, so I keep the class and its equality logic as they are.

The rename touches the class declaration, the constructor, and the type named in the Equals cast. In the other file, the GroupBy call builds `new hd<string, string, string, int, short, bool, long, long, int>(...)`, and both the List<IGrouping<...>> declaration and the foreach variable name the same type, so all three need updating. I should search the project for any other `hd<` references, since a missed one will fail to compile. No test is needed beyond a clean build. If one exists, it should confirm that rows with identical nine-field keys still land in the same group.